The climate-change (BienDoiKhiHau) PDF upload and delete code builds its paths straight from the caller's FolderName and from the uploaded or requested file name. Values containing directory segments can make it create folders, save files or delete files outside the BienDoiKhiHau area. Uploads and deletes should only ever touch files inside that root. Anything else should be refused, the same way in every service that handles report files.

Right now the upload method joins FolderName onto "/LocalFiles/pdf/BienDoiKhiHau/", maps it, creates the directory if it is missing, and saves to Id + '_' + file.FileName. Nothing limits where that lands. A FolderName with ".." segments moves the target folder, and a client-supplied FileName that carries a path does too. DeleteFile has the same gap: it combines the mapped folder with fileName and deletes whatever exists there, checking only that fileName is non-empty.

My plan is to map the BienDoiKhiHau root once and, before creating any directory, check that the mapped target folder lies inside it. If it does not, return false, which fits the method's existing bool-failure style. In DeleteFile, the combined folder-plus-fileName path has to pass the same check before the existence test and the delete. For the stored name I'll strip the client value down to Path.GetFileName, so browsers that send full paths still work instead of being rejected. The containment check should be the shared CommonClass.IsInFolder from WaterResource.Service.Common. The sibling DuBaoKTTV, BaoCaoBieuMauKTTV and StationFile services need the same treatment, so one helper avoids scattering different string comparisons around, and its own prefix logic still needs a look. Tests should cover three things: a FolderName with "..", a delete request whose fileName climbs out of the root (both should return false and leave the disk untouched), and a normal nested folder, which should still work.